The domain entities in the services area raise property-change notifications through a base-class helper called `S`, which only forwards to `NotifyPropertyChanged`. The name says nothing, so anyone reading a setter has to go look it up to learn that it drives change tracking. Property setters should call the descriptive notification method directly, and the cryptic one-letter helper should go away. Behaviour must stay exactly the same: the same property names are notified, at the same moments, only when the value actually changes.

In this entity, each setter compares the incoming value with its backing field. Strings use `string.Equals` and the numeric fields use `!=`. When the value differs, the setter stores it and then calls `this.S(...)` with the matching `TabelaDB` column name. In the base class in `Domain.bo`, `S` does nothing except call `NotifyPropertyChanged`, which raises `PropertyChanged`. So the one-letter name is pure indirection, and it hides what the setters are doing.

I'll call `NotifyPropertyChanged` directly in every setter and delete `S` from the base class. I considered switching to `onPropertyChanged`, which is also a pass-through, but it has the same forwarding problem and an event-handler-style name. Calling the method that actually raises the event is the clearest choice. Keeping `S` as a deprecated alias isn't worth it, because it's protected and only derived entities use it. The order of operations stays the same: assign the field, then notify. That matters, because the comment on `NumeroDoUltimoLoteDeRPS` relies on change tracking already seeing the new batch number. I'll reword that comment so it names `NotifyPropertyChanged` instead of `S`.

Removing `S` will break any remaining caller at compile time. I know of the other services entity that uses it for `Codigo` and `Descricao`. I still need to check the rest of the project for other subclasses that call `S`. A test should set each property to a new value and assert exactly one `PropertyChanged` event carrying the `TabelaDB` name. It should also check that assigning an equal value raises nothing.